The page tests can only start the app on an empty database. That leaves the core behaviour untested: which word of the day is shown, how "Autre mot" moves on, state bookkeeping, notifications and duplicate handling on save. The tests should be able to start the app the way the phone host does, on a fresh database seeded with chosen words, and then read back what got stored.

Today PageTests has a public static Start that makes a unique temp folder, points XDG_DATA_HOME at it and calls PhoneHost.Program.Init. It then clears the synchronisation context so xunit's context doesn't wait on the endless countdown loop, and returns the MainPage of a new App. That is enough for the colour and countdown tests. But the database is always empty, and nothing else can reuse this setup. The word tests I want need three things. They must seed words before App is built, open a database without building the page at all (for the SaveWords duplicate test), and look up stored words by ID.

Rather than copy Start into a second test class, I'm moving it into a shared static Phone class. Start will take optional words and delegate to an OpenDatabase step that runs InitDatabaseHandler and SaveWords. With no words passed, the existing tests keep calling Phone.Start() and still get an empty database, which is why they barely change here. PageTests no longer needs System.IO. Phone also gets small helpers: NewWord builds distinguishable words, Stored reads a word back, and a Text extension reads a label. A platform-neutral IDatabaseHandler under local application data lets the host resolve a database file. The tests should pin down the shown fields, CURRENT/SEEN transitions, blank labels once words run out, and notification output.